The instance-selection page tests object flags through names nested under Dtb.cDTB_OBJECT.objectFlags. Those names do not match how the Dtb wrapper exposes its object flags, so the page's flag checks do not line up with the wrapper. The page should use the wrapper's own selected and browsed flag names so it builds against the wrapper and reads the same bits as the rest of the application.

Today the page loads the object with DtbGetObject in two places and checks its flags. In the instance callback path it checks OBJECT_SELECTED, and if set it calls DtbIsObjectSelected to get the backup time and walks m_instancesTable. Further down it checks whether the object is selected or browsed before reading ViewState["SelectedInstanceDate"]. Both checks reach into Dtb.cDTB_OBJECT.objectFlags, a nested enum that probably does not match the wrapper's flags. The wrapper names its object flags with the cEF_ prefix, and the tree view is moving to cEF_OBJECT_SELECTED and cEF_HIDDEN for the same purpose.

Selected maps directly onto cEF_OBJECT_SELECTED. Browsed has no existing cEF_ bit, so it gets a new cEF_OBJECT_BROWSED bit that does not overlap the other cEF_ bits. I am not adding a nested enum to match the old spelling, because that would give the same bits two names. The logic and the casts stay as they are, and only the names change. Other pages probably still use the nested names and need a look too. A test should check that an object with only the selected bit enters each branch, that an object with only the browsed bit enters the second one, and that an object with neither bit skips both.